Turning on OSS uploading in the system settings has no effect on uploaded files. An admin upload through SystemSet's UploadPhoto is always written to the local web root, even with OSS switched on, so pictures never reach the bucket and are never served from the OSS host. Uploads should follow the setting. With OSS on, the file should end up in OSS and be served from there, not left in the local upload folder. With OSS off, uploads should stay local as they do now.

Today GetPicPath builds a path from dir, fileName and the upload's extension, combines it with the web root (or function.WebRootPath), writes the file there and returns "/" plus that relative path. It never checks the OSS setting, and that is the whole problem. I plan to read PublicFunction's GetOssStatus once per call and treat a non-empty result as "OSS on". In that case I write the file under OssHelper.Instance.PathName inside the web root instead of straight at the relative path, then queue "/" + relative on OssHelper.Instance so the existing worker handles the transfer.

I could upload to OSS synchronously inside GetPicPath. But OssHelper already has a folder it watches and a queue, so using those keeps the request fast and leaves one code path for talking to OSS. The return value stays the same relative path in both modes. Callers therefore store the same string either way, and with OSS on that path is meant to be served from the OSS host. The doc comment should say this. One edge case: the worker runs asynchronously, so the object shows up in OSS only some time after the request returns.

The test should toggle SystemSet.UploadOss in the database, creating a SystemSet row if none exists, and always set it back to 0 in a finally block. With the setting on, it should poll until the file appears in the test's OSS bucket folder. It should also check that nothing was left at the plain local path, and that fetching the SourceHost path returns the same bytes. With the setting off, the file should be local and absent from the bucket folder. The test needs System.Linq for FirstOrDefault.